The status and type enums used by shipment plans, goods-issue and goods-receipt slips, depot transfers and reports carry member names that do not match what warehouse staff and the ERP screens call these states. Examples are the shipment plan's "waiting" state, the output statuses built from long slip-name phrases, and a product line kind called "product" where the domain says "material". The enums are being renamed to the business vocabulary across the solution. This service must keep computing exactly the same statuses and filtering the same lines under the new names, and it must build again.

This service sets statuses on a shipment plan slip in a few places. When the goods-issue slips are rolled back, it clears MalCikisFisleriOlusturuldu and puts the plan back into SevkiyatPlaniFisiDurumu.Beklemede. When it works out CikisDurumu, it checks loading slips first. If any loading slip is still DevamEdiyor, the plan is marked as continuing with a loading slip. Otherwise, if every goods-issue slip has ERPFisiIslendi, the plan is marked as completed. In every remaining case the plan gets the loading-slip-completed value. With no loading slips, the preparation slips decide the result: all TamamlandiOlarakIsaretlendi gives the preparation-complete value, and anything else gives preparation in progress. Line filters pick SevkiyatPlaniFisSatiriTuru.Urun. The depot transfer slip starts as DepoTransferFisiIslem.Yeni and moves to NumaraVerilmis once its lines are filled in.

The need comes from the enum definitions being renamed to domain terms in other files. After that rename every reference here breaks the build. Nothing in this service's logic is wrong, so the job is a straight mapping. Beklemede becomes Planlaniyor. MalCikisYuklemeFisiDurumu.DevamEdiyor becomes Yukleniyor. The three loading outcomes become Yukleniyor, IrsaliyeOlusturuldu and Yuklendi. MalCikisHazirlikFisiDurumu.TamamlandiOlarakIsaretlendi becomes Hazirlandi, and the two preparation outcomes become Hazirlandi and Hazirlaniyor. Urun becomes Malzeme. On the transfer slip, Yeni becomes Planlama and NumaraVerilmis becomes Kontrol. The same kind of rename is also needed in the goods-issue manager, the order report provider and the goods-receipt validator.

I am keeping the branching exactly as it is. I am not using the rename as a chance to restructure the status computation. The order of the checks carries meaning. An in-progress loading slip has to win over the "all ERP slips processed" check. The preparation branch also relies on the earlier guard that at least one slip exists, because All is true on an empty list. Touching that order would change behaviour in a change that is meant to change none. For the same reason I map by meaning and not by similar wording. For example, the old "completed" plan output state corresponds to delivery note created (IrsaliyeOlusturuldu), not to "loaded".

The main risk is stored data. These statuses are probably saved as integers through SevkiyatPlaniFisiDb and the transfer slip repository. If the enum edit reordered members or changed their numeric values, existing rows would be read as different states. I need to check the underlying values of the renamed enums before trusting that this service behaves the same. I should also check any raw SQL or report design that compares against member names as strings.

The comments around the transfer slip still say it starts "as new" and is raised "to numbered". The comment on the rollback says the plan "returns to waiting". Once the names are Planlama, Kontrol and Planlaniyor, those comments read oddly. They probably deserve a wording pass so the prose matches the identifiers. The behaviour they describe does not change. The earlier comment about the preparation branch covering the all-complete case stays accurate.

Tests should pin the status table, not the names. An in-progress loading slip gives Yukleniyor even when all goods-issue slips are ERP-processed. Finished loading slips with all ERP slips processed give IrsaliyeOlusturuldu, and with any unprocessed slip they give Yuklendi. With no loading slips, all prepared gives Hazirlandi and a mix gives Hazirlaniyor. Only Malzeme lines feed the realised quantity and warehouse priority logic. Rollback leaves the plan in Planlaniyor with the slips flag cleared. A created transfer slip ends in Kontrol. A round-trip through persistence for one existing stored value would catch a shifted enum number.